When a chart title's border line has a color in the document JSON, converting the chart fails or loses that color. The key check and the value lookup use different keys. The title border color from the document should be applied reliably.

While parsing a chart title's line properties, the code deserializes the line JSON into jsonline and checks whether it contains the color key, KeyWords.ColorProperty[WordDocument.KeyIndex]. Inside that branch, though, it reads the value with KeyWords.RgbProperty instead. If the line object holds a color entry but no rgb entry, the indexer probably throws a KeyNotFoundException. If both happen to exist, the wrong value gets passed to GetRgbCode. Either way, chartTitleArea.FrameFormat.Border.LineColor does not reflect the color the JSON declares.

The fix is to read the same key the guard checks, so the lookup matches the condition. Changing the guard to test for rgb instead would silently skip colors that are stored under the color key, which is the case being handled. Similar blocks elsewhere in the converter may have the same mismatch and still need a look. A test should load a chart whose title line has only a color entry and assert that the border LineColor equals that color, with no exception.